The AI context code carries needless temporary locals: one holds a split string right before it is cached, another copies a character-info ID. They add noise without changing behaviour. Remove them so the lookup and spawn code reads directly, behaving exactly as before.

In the string-pick path, when stringCache has no entry for ids, the code splits ids on commas into a local strs, stores that in the cache, and then picks a random element from the cached array. In the spawn path, charInfoID is copied into a local id, and only that local is used in the CharInfo Where lambda. Neither local does anything. The split result can go straight into the cache, and the lambda can capture charInfoID directly. This matches the same clean-up being done across the other files: dropping wm/item temporaries, redundant int casts, string.Concat on a single literal, and an unused field. I'm keeping the structure as it is rather than also merging the cached and uncached branches. That would be a behavioural-looking refactor, and it is out of scope.

The one edge case is whether the lambda captures charInfoID differently than it captured the local. It doesn't matter here, because the query runs immediately through First(), so the value seen is the same either way. First() still throws when no ID matches, and a missing spawn point still yields a null SpawnerPoint. No new test is really needed. An existing check that a known comma list returns one of its members, and that spawning picks the matching CharInfo, would pin the behaviour down.